The comment explaining which top-level viewpoints get an edit box on the evaluation form gives the wrong code range (11–15). The comment should state the real range and the slots it fills, so that maintainers are not misled into expecting five viewpoint boxes.

In the loop over listM_SYKanten, only entries whose PKantenCd equals KantenCd are treated as top viewpoints. Each one gets its label text and an enabled edit box at index KantenCd Mod 10. The comment says these codes run 11–15. The codes I expect are 11–13, which map to slots 1–3. A reader trusting "11–15" could assume slots 4 and 5 exist, or add controls or data for them. I'll correct the comment to say 11–13 and name the resulting slots 1–3. The logic itself stays as it is; this is a documentation fix.

The same Mod 10 mapping builds column names in another form, and its example comment also uses a bad code. I'll fix it too, so code 12 produces "Kanten2…". A look at any other comment describing viewpoint codes is still worthwhile. No behaviour changes, so no new test is needed.